Every test method in the Game.Tests suite starts with a job-number prefix, such as Job17_ProgressSurvivesARestart. The number says nothing about what the test checks. It also ties each name to an outside numbering that readers have no reason to know. The test names should describe only the behaviour, so that test output and test lists read cleanly.

In SystemTests, four [Fact] methods carry the prefixes Job17_ through Job20_. They cover save persistence, table loading, message round-trips with server time sync, and count formatting with vector parsing. The descriptive part of each name already says what the test verifies, so the prefix only adds noise. The same pattern runs through StartTests (Job1_), the round tests (Job2_ to Job8_) and ScreenTests (Job9_ to Job16_). ScreenTests also has a summary comment that says "Jobs 9 to 16". I want all of these renamed together so no trace of the numbering is left, and that includes rewording that comment. A partial rename would leave the suite inconsistent.

I am only stripping the prefix. I am not renaming the methods afresh, because the remaining text is already descriptive. The bodies stay untouched. xUnit discovers tests through [Fact] and not by name, so nothing should break. Before I finish, I still need to search the project for anything that filters or refers to tests by these old names, such as run scripts or CI filters.